The engineer report's economics section breaks when the base case has a utility but the proposed system has none, because it assumes both cases carry utility results. The report should still render in that case, and the annual utility bill savings should treat the missing proposed bill as zero. The savings then equal the full base cost.

Right now the "Annual utility bill savings" pair is added only when the base case's OptimizationCase.Result.HasUtility is true. The value is the base Utility.Results[0].Summary.TotalCost minus the same path on the proposed system. Nothing checks HasUtility on the proposed side, and the existing comment says it simply assumes the proposed case has a utility too. A proposed system with no grid or utility connection is a real design outcome, so that access probably throws or reads missing data and stops report generation.

I'll guard only the proposed term. If the proposed result's HasUtility is false, I subtract 0, so the savings become the whole base bill. That matches the meaning "base minus proposed, positive means the proposed system pays less." I won't extend the outer condition to require both utilities, because that would drop the savings line in exactly the case where the savings are largest. I'll also update the comment to describe the new behaviour. CompareEconomicsTable still receives both cases, and it may have the same assumption, so it needs a look. A test should build a report with a utility on the base case and none on the proposed case, then assert that it renders and that the savings equal the base total cost.